When refreshing data from the API fails, the view model still records a fresh cache timestamp for the current eBay user, as if the refresh had worked. Because of this, the app skips reloading for up to a day and keeps showing stale or missing data. The timestamp should only be recorded after a refresh actually succeeds.

Right now RefreshDataFromAPIAsync writes the cache entry in its finally block. The key is built from GetType().Name plus the current user's EbayUserKey, and the stored value is DateTime.Now plus 24 * 60 minutes. Since it sits in finally, the write happens whether the try body finishes or the catch handles an exception. A network or parsing failure therefore still marks the data as refreshed. Code that checks this key probably then decides no reload is due, and the user is stuck with whatever was there before.

I want to keep the cleanup in finally, meaning the 500 ms delay and resetting IsBusy, so I'll add a local flag that starts false. I set it to true at the end of both successful branches: the no-data branch, where LoadStatus becomes StausNodata, and the normal branch, where LoadStatus becomes StausDefault. An empty result counts as a success. The finally block then writes the cache entry only when the flag is set. I could move the write into the try instead, but the flag keeps the write next to the existing cleanup and covers both branches in one place. A test should check that a thrown exception leaves the cache key unset, and that both the empty and non-empty outcomes set it.